The GetGeneralTree answer cannot be read as a typed tree. A node's child entries arrive as raw JSON tokens, so any code walking the tree has to convert them by hand. Children should deserialize as proper nodes at every depth, and a childless node should be recognisable.

Today a tree entry is TShortDataTreeChildnode, which holds a type string and fields of type TShortDataTreeFields2. In that fields class, childNodes is declared as object. Newtonsoft.Json therefore fills it with a raw JToken, and nothing below the first level is typed. The cause is the object declaration itself. I could keep it and call ToObject wherever children are read, but that spreads the conversion across every caller. Instead I make the node recursive: childNodes becomes an array of the same node class. Because the class now serves both as a top-level node and as a child, the name "Childnode" no longer fits, so I rename it TreeStructNode. I also add a root answer object whose fields hold the nodes array.

A leaf arrives with no children, which gives null rather than an empty array, so callers must check for null. Any use of the old class name, and any code that probably casts childNodes to JArray or JToken, still needs a look and an update. A test should deserialize a sample answer that has nested children and a leaf. It should check that the children at depth are typed TreeStructNode instances with their fields filled, and that the leaf's childNodes is null.